In the release UI polish script, the method that isolates the İstiklal 3D track card in the menu is hard to read and maintain. It looks up the card container and the selected track card as plain Transforms, then casts each one to RectTransform again on every single layout property it sets. This is noisy, repeats the same cast about ten times, and hides the real intent. The layout results and the text and glow styling of the selected card should stay exactly as they are today. Only the code should become clearer and free of the repeated casts.

Right now the method finds `KA10_CardContent` under `menuCard` and `KA10_Track_`+trackId under that, both as `Transform`. Then it sets anchorMin, anchorMax, pivot, anchoredPosition and sizeDelta on each one through `(content as RectTransform)` and `(card as RectTransform)`, once per property. The null checks only guard the Transform lookups. So if either object were a plain Transform, every one of those casts would give null and the first property set would throw a NullReferenceException, with nothing guarding it.

The cleanest fix is to cast once, right at the lookup, and declare both locals as `RectTransform`. The existing `if(content==null)return;` and `if(card==null)return;` then cover the cast too. A missing object and a non-UI object both end in the same quiet early return, and nothing throws halfway through the layout. After that, the property sets use the locals directly. I could keep Transform locals and add separate RectTransform variables, but that means two names for the same object and no real gain. `GetComponent<RectTransform>()` would also work, but `as` on the Find result is shorter and matches how `raisedRect` is already handled nearby.

The rest of the method should still compile unchanged. The `foreach(Transform child in content)` loop works on a RectTransform, since it derives from Transform. `child==card` compares a Transform to a RectTransform, which is a valid reference comparison. `card.Find(...)`, `card.gameObject`, `card.GetComponent<Image>()` and passing `card.gameObject` to `Glow` all stay valid. There is one small behaviour shift: if content or card exists but has no RectTransform, the method now returns before touching layout or text. Before, it threw on the first property set through the cast. I think that is fine.

Related files are getting similar cleanups: dropping a redundant `(Color32)` cast on an outline color, and replacing `r as MeshRenderer!=null` with an `is` check. This change fits that style. Probably no other callers are affected, because the locals are private to the method. For testing, a menu card with the expected hierarchy should still show only the selected track card. Content should be anchored left at full height with sizeDelta width `Mathf.Max(120, menuCard.rect.width)`, and the card should be centered at 0.96 of that width. The texts should read "İSTİKLAL 3D" and "SEÇİLDİ". A missing card should just return with no exception.